The command-teardown methods, such as DestroyAssignValueCommandProperty, use unclear temporary names like __valueContainerTmp0 and __disposeResultTmp0. They are hard to read and review. I'd like the locals renamed to plain, descriptive names across the view models, with no change in behaviour.

DestroyAssignValueCommandProperty sets m_InPropertyDestroyer, copies m_AssignValueCommand into a local, nulls the field, and raises PropertyChanged for "AssignValueCommand". After that it casts the old value to IDisposable and disposes it if the cast succeeds. The logic is fine, but the locals __valueContainerTmp0 and __disposeResultTmp0 say nothing about what they hold. The double-underscore prefix is also unusual for hand-maintained C#. I'm renaming them to command and disposable. The other Interop destroyers use the same pair, so they get the same names. The DrabeVex view models spell the pattern a little differently with var, so there oldValue and disposable fit.

This is a pure rename. I'm not touching the ordering: clear the field, notify, then dispose. Bindings need to release the command before it becomes unusable. Commands that are not IDisposable are still just dropped. Because behaviour is identical, no new test is needed. At most, a test could assert that the old command is disposed only after the property-changed notification and that a non-disposable command passes through without error. I still want to check the files not shown for any other leftover __-prefixed temporaries.